When a line graph is given a new mortgage model, the date labels along its axis are drawn again, but the labels from the earlier model stay on the canvas. Old and new labels end up stacked on top of each other. Switching models should leave exactly one clean set of labels for the current model. The slider's distance reading is also off: it should measure from the slider's centre.

The method that lays out the axis labels runs whenever a non-null model arrives. It reads the Axis path's left and width, creates one TextBlock per marker, fills it with the month and year, and adds it to LineGraphCanvas. Nothing ever takes those blocks off again, so each model assignment adds another full set. The labels are unnamed, while the canvas also holds named elements such as SavingsAmount. I could sweep the canvas for every unnamed TextBlock, but that would depend on nothing else being added without a name. Instead I keep a private list of the label blocks this method creates. At the start of each layout I remove those from the canvas and clear the list, and then record each new label as it is added. The null-model path is left alone, so setting null keeps the old labels.

The slider distance has a separate bug. The comment describes the distance of the slider centre from the clamped minimum. Without grouping, though, the expression computes minimum minus left plus half the width, which adds the half-width where it should subtract it. Putting left plus half the width in parentheses fixes it. A test should set a second model with a 2007 start date and check that there is only one set of unnamed TextBlocks (seven, by the test's count) and that the first reads "January 2007".